When setting up the UI restrictions in the shipment template editor fails partway, the panels it never reached still show an enabled, empty property grid that can be edited. Grids with no object behind them should be disabled so users cannot work on nothing.

Today the UIRestrictions block sits in a try with an empty catch. If something throws, the remaining panels are skipped and keep their designer state. For the grids (UIRestrictionsMainEdit, UIRestrictionsLpEdit, UIRestrictionsUpEdit, UIRestrictionsTugsEdit), that state is enabled even when no SelectedObject was ever assigned. In the normal path the code already disables a grid, or binds an object to it. Only the failure path leaves these empty grids enabled.

I will fill the catch so it sets each grid's Enabled from whether its SelectedObject is non-null. Grids that were bound before the throw stay usable, and unreached ones turn off. I am not retrying construction or wrapping each panel separately, which is a bigger change. The create buttons stay as they are, and I will update the comment to say so. A test should force an exception early and check that unbound grids are disabled while bound ones stay enabled.